The journal and ledger reports each spell the display-currency modes differently. The same two-currency layout is called BOTH in one report, CWContinues in another, BothCurrency or ON elsewhere, and the foreign-currency-only mode is FCONLY or CWFC. This makes the reports hard to read and easy to get wrong, because it is not obvious which names mean the same mode. I want every report to use one consistent set of names for the local-only, foreign-only and two-currency modes. What each report prints must not change.

In this report, the two-currency mode is what DisplayCurrencyWay.BOTH selects. It switches the page to landscape and hides DetailReport in favour of the FC band. It points DetailReportFC at filterDT and walks GroupHeader5's controls. It also makes the cell-name parsing drop three extra characters, so "xrFC_PAID_AMOUNT_FC" becomes "FC_PAID_AMOUNT". FCONLY selects the foreign-only branch, where the STILL_PAYABLE ordering check applies. Other reports test the same ideas against CWContinues, CWVND, CWFC, BothCurrency and ON. The enum probably carries several aliases for the same underlying modes, so any comparison can quietly use the wrong one.

I want to collapse these onto three names, VND, FC and VND_FC, and update every report to compare against them. In this file that means BOTH becomes VND_FC and FCONLY becomes FC. I'd rather do that than keep the aliases with a comment or add a helper method. The aliases are the source of the confusion, and a helper would still leave call sites free to pick any old name. The risky part is mapping, not syntax. For each report I still need to confirm that the old member was really the two-currency or the FC mode, and that its numeric value matches the new one. ON is the least obvious of the names, but the comments around it describe the foreign-currency layout. I also need to check whether any stored configuration or other code holds these values or names, and whether the enum definition itself still needs its update.

This should change no behaviour, so a test should pin it down per mode. VND_FC gives landscape, the FC detail band and the shortened column names. FC gives the decimal format and the FC_ column bindings. The VND-only mode keeps portrait and the local band.